The .NET binding for the certificate-based security handler can be constructed, but there is no way to give it its certificate encryption data before setting it on a document. Every other security handler accepts its encryption data, so certificate encryption is unusable from C#. Expose the initialization step.

Today CertificateSecurityHandler in the C# wrapper offers constructors, the last of which goes through new_CertificateSecurityHandler__SWIG_1, and nothing more. The native handler probably expects an Initialize call with a CertificateEncryptData before use. Without it a C# caller cannot get a handler into a usable state. I'll add a public Initialize(CertificateEncryptData) that returns bool. It will follow the same shape as the existing wrappers: pass swigCPtr and CertificateEncryptData.getCPtr(encrypt_data), then rethrow any pending SWIG exception before returning.

This needs a matching DllImport, CertificateSecurityHandler_Initialize, in SecurityModulePINVOKE, bound to the exported CSharp_CertificateSecurityHandler_Initialize entry. The native export still needs a check that it exists with that signature. A null encrypt_data passes a null handle, so it is worth checking what the native side does with that. A test should initialize with valid certificate data and expect true. It should then check that a native error surfaces as a managed exception, not as a silent false.